When "Reset & Reseed" runs and the reset fails, for example because the target host's bulk delete endpoints can't be reached, the page still goes on to seed. No error is shown. Operators need to see a clear "Reset Failed" notice, and seeding must not run on top of data that was never cleared.

Right now the page's reset-and-reseed handler awaits TestDataService.ResetDataAsync and ignores what it returns, then calls SeedData no matter what. Inside the service, the bulk delete call catches every exception, cancellation included, and returns 0. So a failed delete looks the same as "nothing to delete", and the result can't report failure even if the page checked it. I want that catch to log the warning and then rethrow, so the failure reaches the reset result. I expect ResetDataAsync to turn it into Success false with an Error, but I should still confirm that. The page then checks reset.Success, shows an error notification titled "Reset Failed" with the error text, and returns before seeding.

For the test, I'll temporarily point domain.Hostname at a host where nothing is listening, trigger "Reset & Reseed", confirm the dialog, and assert that the last notice starts with "Reset Failed". Then I'll restore the hostname so the test's following steps still run against the working host.